The gear-shifting logic in the garage car script walks the gear ratios with hand-rolled while loops that keep their counters and lengths in separate locals. This is harder to read and easier to get wrong than it needs to be. The loops should be tidied into a clearer form with identical shifting behaviour.

When EngineRPM reaches MaxEngineRPM, the script scans GearRatio upward from index 0. It picks the first gear where FrontLeftWheel.rpm times the ratio stays under MaxEngineRPM. For downshifting, it scans from the last index down to 0 for the first gear where that product exceeds MinEngineRPM. In both cases appropriateGear starts at CurrentGear, so it stays unchanged if nothing qualifies. Both scans are while loops with a counter declared ahead of time, a cached length (length, gearCount), and an increment or decrement buried at the bottom of the body. Moving or skipping that step is an easy way to cause an endless loop.

I'll turn each one into a for loop that keeps the same bounds, direction and break. The cached locals then become unnecessary. Behaviour should not change. An empty GearRatio still leaves CurrentGear as it is, and the break still stops at the first match. A test should pin down the chosen gear for rpm values just above and below each threshold.